VoucherSaveDto does not match the data it carries. Monetary amounts are integers, so fractions are lost. Posted and the voucher number are strings, and the creator and approver are plain strings rather than staff records. The DTO should carry these values with their real types so vouchers round-trip without lossy conversion.

Today VoucherSaveDto declares Amount as int, which drops fractional currency. Posted and Vno are strings even though they are a flag and a number. CreatedBy and ApprovedBy are strings, so consumers get only a name or id instead of the staff record. SaveDate is a DateTime. I am changing Amount to decimal, Posted to bool and Vno to int. CreatedBy and ApprovedBy become CYRODEX.Shared.HRM.StaffMainDto, and I use the fully qualified name instead of adding a using. SaveDate becomes a string, probably because the producing side sends it preformatted and parsing it caused mismatches.

Every caller that sets or reads these properties has to be checked: string comparisons on Posted, Vno formatting, and display of CreatedBy and ApprovedBy will probably need updates. CreatedBy and ApprovedBy can be null, so rendering them needs null handling. A test should serialize and deserialize the DTO and check that a fractional Amount, a numeric Vno, the Posted flag and a nested staff object all survive intact.